Defining a mail server in the mail-server form has no end-to-end test. The group e-mail screen can't be driven under Mono because its text editor is WPF, so nothing checks that a server saved through the form becomes a sender choice for group e-mail. A test is wanted that saves a server through the form and confirms it is offered as a sender. It should not depend on the WPF screen.

The neighbouring tests drive forms headlessly. They sign in with Admin(), start a CloseMessages timer that records which message boxes appear, fill fields and press the toolbar's Save, as the SMS provider test does. For mail I can't open the group e-mail form itself because its editor is WPF, which Mono doesn't run. So I'll stop at the data that form relies on: MailServerBll.GetAllServices, read from a fresh Global.GetDB() context. The test should pin down that one entry's Value equals the sender address. I'll make that address unique per run with a Guid fragment so leftover rows from earlier runs can't satisfy the assertion.

The awkward part is frmEmailServerAdd. Its controls are private and named oddly. txtTitle apparently holds the host and txtServerName the port, so I'll reach them through reflection on the non-public instance fields and add a comment explaining the mismatch. I'll construct the form with false, presumably meaning add mode rather than edit; that is worth confirming against the constructor. The form should be built inside a using block. After Save, the test asserts DialogResult.OK and that exactly one OkInfoMessage was shown. That catches validation errors being raised silently. I dispose the timer before checking which messages were recorded.